The small static helper that reads values out of deserialized JSON dictionaries and sends scripts back to the start page is called `C`, and its methods are `S`, `Arr`, `L` and `N`. Those one-letter names give no hint of what they return, so calls such as `C.L(b, "days")` or `C.N(..., "visitProbeMinutes")` are hard to read. I want the helper and its readers to carry descriptive names, updated at every call site in the project. Behaviour must stay exactly the same: the same defaults, the same parsing, and the same script channel.

The class `C` has six members that matter here: a static `Sink` action, `S`, which returns a key's value as an invariant-culture string or "" when the dictionary is null, the key is missing or the value is null, `Arr`, which turns an enumerable value that is not a string into a string array and otherwise returns an empty array, `L` and `N`, which parse `S`'s result as a long or int and fall back to 0, and `Send`, which runs the script through `Sink` only if one is set. The browser calls it when submitting a forge task and reporting the result, and also in the visit probe code that reads `probedAt`, `visitProbeMinutes` and the token fields. `ForgeTaskClient` uses it to pull the "error" text from a refused response, `ForgeEntitlement.IsCurrent` uses it to read `probedAt`, and `StartAction` assigns `C.Sink`.

Nothing is broken in how any of this behaves. The trouble is that the names carry no meaning. A reader meeting `C.S` or `C.L` has to jump to the definition to learn that one returns a string defaulting to empty and the other a long defaulting to zero. The class comment already describes the helper as readers for JSON dictionaries plus the script channel, so I'm renaming the class to `JsonFields` and the methods to `Text`, `Texts`, `Long` and `Int`. `Sink` and `Send` already say what they do, so they keep their names.

I'm doing a straight rename. The other options the code hints at are worse. Keeping `C` as a thin forwarding class next to the new one would leave two names for the same thing. A using alias could rename the class but not its methods. Turning the readers into extension methods on the dictionary would change every call's shape and reach beyond what I want, which is only clearer names. The method bodies stay character for character the same, apart from `Long` and `Int` now calling `Text` instead of `S`.

The edge cases all sit in those bodies, and keeping them unchanged keeps them intact: a null dictionary, a missing key, a null value, a string value passed to `Texts` (which must still give an empty array, not its characters), and text that won't parse, giving 0. In the probe code, `interval` is still replaced by 15 when it comes back below 1, and a missing or unreadable visit-bonus.json still leaves `last` at `DateTime.MinValue`. `Long` and `Int` are fine as member names, since only the lowercase forms are C# keywords. I should still check that nothing else in the project is already called `JsonFields` and that no local variable is named `C` where the old class was meant.

Besides the class itself, I have to update every reference: the task submission handler and its catch block, the visit probe's `probedAt`, `visitProbeMinutes`, `missionProbeToken`, `missionProbeExpiresAt` and `missionProbeTokenStoredAt` reads, the error read in `ForgeTaskClient`, `ForgeEntitlement.IsCurrent`, and the `Sink` assignment in `StartAction`. The comment saying the settings are serialized and parsed again "so C.N reads them" has to name `JsonFields.Int`, or it will point at something that no longer exists. A project-wide search for `C.` followed by one of the old member names should find anything I've missed, probably including other partial files of `ForgeBrowser`.

The compiler catches most of this, but a small test should pin down that the behaviour stays the same. `Text` should return "" for a null dictionary, a missing key and a null value, and use invariant formatting for numbers. `Texts` should return an empty array for a plain string and convert each element of an array. `Long` and `Int` should return 0 for non-numeric text and parse "42" correctly. `Send` should do nothing when `Sink` is null and pass the script through when it is set.